Export files in the file grid does not export what the user has selected. A file selected in cell mode can be left out. A file that an earlier Find hit marked can be exported even though it is no longer selected. The export should contain exactly the files that currently have a selected cell.

Export files takes the entries whose IsSelected flag is set. Nothing keeps that flag in line with the grid's own selection. In cell selection a file's cells can be selected while its row is not, and a flag set earlier, probably by Find marking a hit, stays set after the user moves on. I want dataGridFiles_SelectedCellsChanged to rebuild the flags from SelectedCells. It builds a set of the items that own a selected cell and sets IsSelected to membership in that set for every item in the grid. Items in e.RemovedCells are included too, so an entry that has left Items does not keep a stale true. This works the same in row and cell selection, because both fill SelectedCells. The handler still has to be wired to the grid's SelectedCellsChanged event, which needs a look.

One case needs care. When F2 opens the name box, the grid's selection is cleared. Syncing at that moment would clear the flag on the file being renamed, and that would put the old name back. So the handler returns early while isEditing is set. A test should check three things: selecting only a cell of a file makes Export include it; a file marked by an earlier Find but now unselected is left out; and renaming with F2 keeps the new name.